Category names are still read and written through the project's own `Services.Cipher` helper. The record, vault and section repositories are moving to the shared `RenneVan.Cipher` class, and this repository should do the same. Then every repository encrypts and decrypts names through one implementation, and the old in-project helper can be retired without breaking category handling. Loading, saving, updating and re-keying category names from one key to another must keep working. Names already stored must still open with the same key arguments as before: the document's `FilePath`, or the source and destination ids passed to the re-key routine.

Right now this repository calls `Services.Cipher.Decrypt` in both read paths: the list of categories for a record, and the single category lookup. It calls `Services.Cipher.Encrypt` when inserting or updating, keyed by `MainViewModel.GetInstance().FilePath`. The re-key routine queries rows, decrypts each name with `source_lang_uid`, then re-encrypts it with `destination_lang_uid` and writes it back through an UPDATE on `sections`. Because every call site is tied to the `Services` namespace, this file keeps the old helper alive while the other repositories switch away from it.

My plan is to point each call at the `Cipher` class by its short name, so it resolves to `RenneVan.Cipher`. The record repository uses `using static` and calls bare `Decrypt`. I'd rather keep the class prefix here, because this file already spells out its helpers, such as `Services.DataRowExtensions` and `Services.SqliteDatabase`. A bare `Encrypt` would also read ambiguously next to SQL parameter code. For the short name to bind to the right type, the file probably needs a `using RenneVan;`. I also need to confirm that no other `Cipher` in scope makes the name ambiguous, since we sit inside a `PasswordManager` namespace. The arguments stay exactly as they are, and so do the `DataRowExtensions` and `SqliteDatabase` calls.

The real risk is compatibility, not compilation. Names already stored were produced by the old helper. If `RenneVan.Cipher.Decrypt` does not accept that output with the same key string, existing categories will fail to load. The re-key loop will also fail, and it would leave the table partly converted. I need to check that the two implementations match on format and on key derivation. I also need to check how each handles empty or null names, because `GetString` may return an empty value for an unset column.

The vault and section repositories change in the same way, and any remaining callers of `Services.Cipher` need a look before the old class can go. A test should do several things. It should round-trip a category name through insert and read. It should decrypt a value encrypted by the old helper using the new one. It should run the re-key routine and confirm each name decrypts under `destination_lang_uid` and no longer under `source_lang_uid`.